Several public helpers in the ObviVo.Utilities code have misspelled or oddly cased names: "Sessin" where "Session" is meant, and "Toadapter" with a lowercase "a". The same kind of typo shows up in related WebSocket code, for example "Connetion", "Simlation", "LoopUp" and "ReFresh". These names are hard to search for, they read badly, and new callers easily get them wrong. The misspellings should be corrected across the project, with every caller updated, so that the code builds and behaves exactly as it does today.

In this file there are three misspelled public static methods. GetUserAppSessinIDsInDataBase returns a list of IDs. GetAllUserAppSessinIDNameInDataBase returns a dictionary of IDs to names. AddUserToadapterInfoList loops over the adapters info list to attach user bound info. Nothing is wrong in how they behave. The problem is only the names. "Sessin" is a typo, and "Toadapter" breaks the PascalCase used everywhere else, so searching for "Session" or "Adapter" misses them. I rename them to GetUserAppSessionIDsInDataBase, GetAllUserAppSessionIDNameInDataBase and AddUserToAdapterInfoList. Their signatures and bodies stay as they are.

The two calls to AddUserToadapterInfoList, in the GetAdminPageInfo path and the RefreshAdminPageInfo path, move to the new name. GetAllUserAppSessinIDNameInDataBase is called from the WebSocket history cleanup code, so that call changes as well. While in that area I fix the matching typos: oldConnetionKeyOnBrowserReopen, SimlationLicenseNum, the LoopUpExchange and LoopUpRoute request properties, and ReFreshAdminPage, including the log text that names it. Renaming properties such as SimlationLicenseNum and LoopUpExchange means the classes that declare them must change too. I still need to check any serialized form. If those properties map to JSON or other wire field names, a client may send "LoopUpExchange", and a plain rename would quietly stop reading that value. I should also look for callers of GetUserAppSessinIDsInDataBase, as well as reflection or string-based uses of these names.

I choose a hard rename over keeping [Obsolete] forwarding wrappers with the old names. The callers are inside the project, and leaving both spellings around would defeat the cleanup. A clean build is the main check. A useful test should also confirm that request deserialization still fills LookUpExchange and LookUpRoute, and that the browser-reopen key is still used up after the first IsReopen check.